The write protection on the KG editing form uses access kinds that do not say what editing actually does. It should check that KG.DEF can be changed in place and that new files can be created in the price directory. That way, editing is only offered when saving can really succeed.

Today the binding guards KG.DEF with ResourceOperation.Write and the price directory (dc.ConfigSys.PathPrices) with Append. Across the project, ResourceOperation is being reduced to a smaller set of intent-based kinds. Other forms move Write, EditWrite and ManageFiles to Modify, and WriteBackup to Create. So this form has to follow the same set. Saving rewrites the existing KG.DEF, which maps to Modify. The directory check is about being able to add files there, so Create fits better than Modify. The form does not rename or delete anything in that folder. I keep isFolder as it is for both targets.

The allowed callback stays as it is. A missing directory should still not block editing, and that has to hold with the new Create check. I need to look at how ResourceAccess evaluates Create on a folder that does not exist. A test should cover three cases: a read-only KG.DEF disables editing, a directory without create rights disables it, and a missing directory keeps it enabled.